When running under Mono on Linux, the application misbehaves in two ways. Choosing Exit from the menu does not close the window. Opening a web link does nothing at all. Both should work on Unix as they already do on Windows, so Linux users can quit and follow links.

The exit menu handler calls Close. Under Mono, Close runs validation over every control before it lets the form go. The trailing blank row has an empty amount box, and its validation rejects that, so the close is cancelled and the user is stuck. I could suppress validation, for instance with a flag checked in the amount validator or by changing AutoValidate. That spreads the fix across validators I would still need to review. Calling Dispose instead tears the window down without the validating pass. I still need to check whether anything hooks FormClosing or FormClosed to save state, because Dispose probably skips those.

For links, Process.Start(url) relies on shell execute. Mono locates xdg-open but never actually launches it. When Environment.OSVersion.Platform is Unix, I start xdg-open with the url as its argument and leave the Windows path unchanged. The existing Win32Exception catch still covers a missing xdg-open. Platform is Unix on Linux; on macOS it may differ, so that case is worth checking.